Effects currently carry no record of where they came from. With temporary sector skins coming, a skin's effects and a black market item's effects look the same on the client. The client needs to know each effect's origin, in both the full and the lightweight effect records, so skin-driven effects can be shown and handled apart from item-driven ones.

Today `EffectItem` holds its active, next and finished states. Its copy constructor and `GetHashCode` cover those fields and nothing about origin. `LightEffectItem` carries owner, end time and power. The new effect ids 33 to 38 are the skin boosts, and a `TemporarySkinsEnabled` flag is read from the sign-in parameters. Only the server knows which source granted an effect, so I want it sent as data rather than guessed from the type id on the client. A guess would fail where a skin and an item grant the same kind of bonus. I add a nullable `EffectSource? Source` under JSON key "s" to both classes. I still need to check that "s" is not already taken by another member of either class.

Null is the right default. Payloads from before this field, or from servers with the flag off, just omit it. The copy constructor must carry `Source` across, or updates would silently lose it. `GetHashCode` must mix it in so a change of source counts as a change. Nullable's hash is 0 when it has no value, so no null check is needed there. Tests should cover these cases. Copying keeps `Source`. Two items that differ only in `Source` hash differently. Deserializing JSON without "s" yields null in both `EffectItem` and `LightEffectItem`.